The Android binding layer names its Java-bound camera position type CameraPosition. That is the same simple name as the public, cross-platform Evsanix.DataCapture.Core.Source.CameraPosition, so code that touches both has to spell out fully qualified names and is easy to get wrong. The binding's camera-position type, and similar bound enums, should carry a name that clearly marks them as platform proxies. This should follow the convention of the other Android proxy types and leave the public Camera API unaffected.

The SequenceFrameSourceProxy.Create overloads take a CameraPosition parameter. In this namespace that resolves to the Android-bound class, which is passed to Java under the JNI signature Lcom/evsanix/datacapture/core/source/CameraPosition;. Elsewhere the public layer has its own CameraPosition enum. The extension converters already have to qualify the Android one in full to tell the two apart. The rest of the binding uses a Proxy suffix, as in SequenceFrameSourceProxy, CameraProxy and CameraSettingsProxy, so the position type is the odd one out.

I'm renaming the bound class to CameraPositionProxy, and FocusGestureStrategy to FocusGestureStrategyProxy, across the binding. I'm not adding aliases or a using-alias, because that would keep the clash in place. The Register attributes and the __id signature strings stay exactly the same, since the Java type is unchanged and only the C# name moves. Both Create overloads, the getter in PositionProxy, both GetCameraProxy overloads and the FromNative converters all need the new type. Any other call sites still need a sweep, and some now-unneeded using directives can go. A test should check that FromNative still maps Unspecified, UserFacing and WorldFacing correctly, and that Camera.GetCamera with a position still resolves through to Java.